The club screen cannot be exercised in the headless lobby test harness today. Other lobby panels are available there, but the club panel is not. A player should be able to open the club screen, get an input error for an empty club name, create a club, leave it, and join another club. That flow should be covered by an automated test.

The program registers lobby panels by prefab path. Some registrations have a builder that creates the child objects the panel's script looks up, such as gift code. There is no entry for GameClub, so entering the club screen (probably through FBGame_Main.EnterGameClub) has nothing to load. I'm registering GameClub at the gameloadpreui/GameClubNew.prefab path. Its children are texts for ClubName and ClubMembers, a ClubList holding three clickable slots Club1 to Club3 with a Name text each, a ClubNameInput InputField, and CreateBtn and ExitBtn buttons. I follow the existing Make/MakeText pattern rather than something more generic so the names match what the GameClub script probably searches for. Those names still need checking against that script. Three slots is a guess at the list size, and it is enough for the test.

The test should open the screen and tap CreateBtn with an empty name, which should show InputError1 in msgLabel. It then types Dunkers, creates the club, and exits, which should close the club. Finally it taps Night Owls. The server should then hold only Night Owls, and ClubMembers should read "Seven, Bobby". Server-side club state probably needs matching work elsewhere.